The battle mission list code compares each mission's byComplete status against explicit byte casts such as (byte)0 and (byte)1 throughout. The casts add nothing; C# already handles comparing a byte field to an integer literal. They make the conditions that decide which missions are reported to the server, counted, or flagged as new harder to read. I want those comparisons written as plain literals so the status checks are easy to scan. The behaviour must stay exactly the same: the same missions counted, serialized and marked complete or new.

In CBattleMissionList, every check on a mission's completion state casts the literal, as in byComplete == (byte)1 or == (byte)0. This happens in the loop that counts locally completed, not-yet-server-reported missions, in the loop that then writes their nID into the buffer, in the overall-completion check that treats statuses 0 and 1 as unfinished, in the remaining-count loop, in the "new" flag check, and in the progress update that skips server-handled missions. The cast is noise. When a byte is compared with an int literal, the byte is promoted to int. Writing (byte)1 just turns 1 back into a byte, and it is promoted again before the comparison. The result is the same either way.

I'm dropping the casts rather than introducing named constants for the states. That keeps the edit purely cosmetic and small. It also keeps the 0/1 meanings readable next to the existing comments, which already explain them: byComplete 1 is completed locally, and the server-reported case is tracked by bServerMission. A named-state refactor could come later, but it would touch more code than this cleanup needs. The count loop and the serialization loop must keep identical conditions. If they drifted apart, the buffer length would not match what gets written, so I change both the same way. Everywhere else the boolean logic, including the && with !bServerMission and the || in the completion check, stays as it is.

The same pattern appears in related code. The completion popup compares todayList entries with (byte)1, and MainMenu initialises byte fields with (byte)0. Assigning the constant 0 to a byte compiles without a cast, so those can be tidied together. No behaviour test should change. A useful check is that a today list mixing statuses 0, 1 and a higher value, some with bServerMission set, still produces the same send length, the same buffer contents, and the same complete and new results.